The Em8100 controller code has several local variables with meaningless numbered names: gameObject2, gameObject3, gameObject4. They hold the death-effect VFX object, the boat-house obstacle prop and the player. Someone reading the setup code, the blow-event enter handler or the rock-wall hiding logic has to trace each variable back to its lookup to know what it is. I'd like these locals to have names that say what they hold, so the code reads on its own. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

Three locals in this controller have numbered names. In setup, gameObject2 holds the result of findObject for the Vfx object "vfx_clp_bh7_Death_sm8100_00", and its TimeLineKicker becomes DeadTimeLineKicker. In the Enter lambda, gameObject4 holds getPlayer(). It is used twice: first to fill _PlayerStatus through Util.getCharacterStatus<IPlayerStatus>, and later as the transform handed to _PLPosLerp.set. In the rock-wall block, gameObject3 holds the Prop "sm6029_DoorBoatHouse_Obstacle", whose Colliders get disabled. The numbers say nothing about what each variable is, and they sit right beside a plain gameObject variable, which makes it easy to mix them up.

I plan to rename them to deadEffectObject, player and obstacleObject. Each name comes from the lookup that fills it. I'm keeping plain renames rather than inlining the lookups or restructuring. The player reference is needed again inside a nested branch of the lambda, and the other two are null-checked or dereferenced right after assignment. Inlining would either repeat the lookups or hide the null checks.

The edge case to watch is name collisions. The lambda already refers to gameObject (for gameObject.Transform.Rotation) and to _PlayerStatus, so "player" must not shadow a member or another local in that scope. The same goes for "deadEffectObject" and "obstacleObject" in their methods. I also have to catch every use. The player variable is read in the Enter body and again deeper in it, inside the lerp setup, so both reads must change. I'll also keep the null-check on player before the status lookup, as it is now. Other files with the same kind of numbered locals are being renamed in the same spirit, but each file is separate.

Behaviour does not change, so no new test logic is needed. What a check should pin down is that the code still compiles. It should also confirm that DeadTimeLineKicker is still set from the death VFX object, that the player is still lerped to the blow point with the same rotation, and that the obstacle's colliders are still disabled when the prop exists.